When Form 941 is printed or previewed, pages 1 through 3 come out without their form background image. Only page 4 shows its scanned form artwork; the other pages are made visible but stay blank apart from the filled-in data. Every page of the report should show its own Form 941 background bitmap from the resources assembly, so the printed output looks like the real form on all pages.

In LoadThisPageBitmapFromResourcesAssembly, the branches for page numbers 1, 2 and 3 each open a manifest resource stream for the matching "Form 941 Page_N 16 color.bmp" resource. They then set the matching xrPictureBox_PageN.Visible to true. The stream is never turned into an image, though, so the picture box is shown with nothing in it. The summary comment even states that only page 4 gets an image assigned while pages 1 to 3 are only made visible. The catch-all branch, which handles any other number including zero, is the one path that works. The fix is to follow that pattern: in each of the three branches, set xrPictureBox_PageN.Image from Image.FromStream on the stream already opened, before making the box visible.

I keep the existing per-page branches rather than folding everything into one lookup. That change is small and keeps the current structure. I also keep the surrounding try/catch. A missing assembly or resource, or a null stream passed to Image.FromStream, still gets swallowed and leaves the page as it was. That matches what the summary already says, and I update the summary so it says each page gets its image. Image.FromStream needs its stream to stay open for the image's lifetime, so I do not dispose the streams here. A test should render each page number and check that its picture box holds a non-null image and is visible.